Instantiate calls across the UI scripts carry casts such as "as GameObject", "as ItemShopTag" and "(GameObject)" that do nothing, and the buy message in the shop has a similar needless byte cast. They clutter the code and draw analyzer warnings. Remove them without changing behaviour.

Every clone site passes a typed template into Unity's Instantiate. The generic overload returns the same type it is given, so "as ItemShopTag" on tagItem and "as GameObject" or "(GameObject)" on prefab fields change nothing. The "as" form also hides a mismatch behind a null instead of a compile error, so dropping it is cleaner than keeping it. I apply the same edit wherever the pattern appears: UIDPS, UIRecharge, UILoading, UISagecraft, UIPetEquipList, UIAwakeStage and the rest. Where the cast was wrapped around an Instantiate call that GetComponent is chained onto, the chained form is simpler without it.

In UIShop, buyMsg.ucIdx is assigned "(byte)CurSelectGoods.lIdx". The change only holds if lIdx's declared type already matches ucIdx, which I still need to confirm. If lIdx were wider, the cast would be truncating and the build would reject its removal. So a clean compile is the main check. After that, a quick run should confirm that cloned items still parent correctly and that a purchase sends the same index as before.